While a model is being viewed, the arrow keys don't control the camera reliably. After viewing a model, the focus sits on the model viewer, and pressing an arrow key there moves the focus to another control instead of turning the camera. Keys should drive the camera whichever of the tree or the viewer has the focus, and the tree must stay on the viewed model. Menu shortcuts must keep working.

Today the form sets KeyPreview and hooks arxForm_KeyDown to its own KeyDown event. That only helps once a key has become a KeyDown message. Arrow keys on the model viewer never get that far: they are taken as dialog navigation first and move the focus, so the camera doesn't move. The tree is the other risk, since it moves its selection on arrow keys. Preview on the form doesn't run early enough for either control.

I plan to catch every key in an override of ProcessCmdKey on the form. Menu shortcuts go first through base.ProcessCmdKey. After that, arxForm_KeyDown gets a KeyEventArgs, and the key counts as handled when SuppressKeyPress is set. That runs before dialog-key handling and before the tree's own KeyDown, so I can drop KeyPreview and the form-level KeyDown hookup. arxForm_KeyDown gets wired to tvwMain.KeyDown. Per its comment, the handler only acts and swallows keys while viewModel is set, and in that case ProcessCmdKey has already suppressed them. When no model is being viewed, a second call is probably harmless because the handler lets the key pass. The test should send a real WM_KEYDOWN through PreProcessMessage and then WndProc, once to the tree with Down and once to pbxModelViewer with Left. It should check that the camera distance changed, that arxAngle ends at 89, that the selected tree node is still the viewed mesh, and that no dialog appears.